In `Constants.getAngle`, the local variables `delY` and `delX` hold the opposite axes from what their names say. The result is correct, but the naming is confusing and its comment has to apologise for it. Clean it up so the names and comment match the math, and keep the returned angle exactly the same.

Right now `getAngle` assigns the x difference (dest.x − start.x) to `delY` and the y difference to `delX`. It then calls `Mathf.Atan2(delX, delY)`, which is Atan2(dy, dx). So the angle from the +x axis in −π..π is correct, but anyone reading it has to untangle the swapped names, and the comment admits that "delY holds the x difference". Misleading names like this are easy to "fix" the wrong way later, for example by swapping the Atan2 arguments and breaking every caller.

I'll rename so `delX` is the x difference and `delY` the y difference, and pass `(delY, delX)` to Atan2. That gives the same arguments as before. I'll drop the temporary `angle` variable and rewrite the comment to match. No callers need to change. A test should check the comment's example, (1,1) from (0,0) giving about 0.785, plus a pure-x case giving 0 and a pure-y case giving π/2, so that any swap of the axes gets caught.